In a world that is not square, neighbours wander off their own plots and the home and tile lookups disagree. Neighbours should roam only within their own plot whatever the grid shape. They should also change their orders by themselves over time instead of keeping one.

The world grid is indexed [height, width], so a plot's coordinates.x is its row and coordinates.y its column. GetRandomPositionOnPlot multiplies coordinates.x by tileWidth for world x and coordinates.y by tileHeight for z, so it swaps the axes. In a square grid this is harmless, but in a wide one the NavMesh destination lands on another cell. World has the same swap when it places Home and in GetGridItem. I map the column (y) to world x and the row (x) to z here, and match World to that, rather than re-indexing the grid array. Otherwise Home, GetGridItem and the neighbour's target would each follow a different convention.

Start also gets the coroutine that changes the neighbour's order, next to CheckDistanceToPlayer. I still need to check how it interacts with the destination it sets. Tests should build a 5-wide world and check where Home sits. They should check that GetGridItem at Home reports isHome, and that each neighbour moves but stays within half a tile of its start. A neighbour should also greet again after its order changes, while a second wave inside the cooldown does not add homeliness.